The SRA settings classes no longer build against the current DT core and reporting libraries, and each one names storage in its own way. Some read the registry root through a property, others through a method. The hard-coded-defaults store appears as `Internal`, `RamSettings` or `Memory`, and the user store sometimes as `UserSettings`. The report settings aliases also point at an old namespace. Copy, task-table and the other SRA settings should compile again. Their user defaults should sit under one per-user registry root, and "use internal defaults" should mean the same thing in every class.

In this file, `CopySettings` and `TaskTableSettings` each build `m_DefaultsRegistryPath` from `m_SRAMain.Context.SettingDefaults.RegistryPersistencePath` plus `REGISTRY_ROOT`. When `p_UseInternalDefaults` is set, the constructor opens a `PersistenceStore` with `StorageLocation.Internal` and a null path. Otherwise it, along with `ReadDefaults` and `SaveAsDefaults`, opens one with `StorageLocation.UserSettings` on that path. Sibling classes do the same job with different spellings: `RegistryPersistencePath()` as a method, `RamSettings`, `Memory`, and already `Registry`. That spread suggests the core API moved on and each class was patched separately, so none of them agrees with the library any more.

The fix is to use one vocabulary everywhere. The root path comes from `SettingDefaults[false]`. I read the `false` as probably choosing the per-user root rather than a machine-wide one, but I still need to check that in the context type before relying on it. The hard-coded store becomes `StorageLocation.InternalDefaults`, and the user store becomes `StorageLocation.Registry`, which some sibling classes already use. I could keep local wrappers or an extension method that maps the old names, but that only hides the drift. Every class already builds the store inline, so plain substitution keeps each constructor readable. The comment above the internal store says it "supplies the hard-coded defaults and ignores the stored user settings", and `InternalDefaults` says that directly.

The `ReportSettings` and `ReportPagesToExportType` aliases currently resolve into `Galvator.Risk.Reporting.SRAReportData`. They should point at `Galvator.Risk.SRA`, where those types are expected to live now. Keeping the aliases instead of deleting them means nothing else in the file has to change. I should confirm that no second type with the same name remains reachable and makes a usage ambiguous.

`TaskTableSettings` calls `XLApplication.SetInterfaceState` with `checkXLCalcMode: false`. That named argument probably no longer exists on the current signature, so the call will just pass the application. I need to look at what the current default does with calculation mode, because this code reads from `ro_SRA_Main`. If the default now touches calc mode, the `finally` block that restores `xlState` must still put it back. The existing comment says that block only restores a state that was actually captured, and that stays true.

Other files need the same treatment: `SRASettings`, `ScheduleAuditSettings`, the class using `DTCore.PersistenceStore` with `Memory`, and the one reading `Utility.SHEETNAME_SRA_MAIN`. `SRASettings` also calls `GetSRASheetByName` with `ref`, and that has to become a plain argument. It is also missing `TaskInternalWS` and `TaskTemplateWS` properties that its own code already assigns. One settings file throws `IndexOutOfRangeException` on `TimeUnitType` values it does not handle. That matters once the enum carries more units, so I will look at it while I am there. I should also search the solution for any remaining `UserSettings`, `RamSettings`, `Memory` or `Internal` storage locations.

Tests should pin down three things. First, constructing `CopySettings` and `TaskTableSettings` with `p_UseInternalDefaults` true yields the hard-coded values even when the registry holds different ones. Second, with it false, the values come from the registry under `SettingDefaults[false] + REGISTRY_ROOT`. Third, `SaveAsDefaults` followed by `ReadDefaults` on a fresh instance round-trips every property through that same path. A check that `ReadDefaults` always returns to the registry, even on an instance built from internal defaults, would catch any mix-up between the two locations.